The device model source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry many using directives for namespaces they no longer reference. This clutters the headers and hides real dependencies. The directives should cover only what each file actually uses, and behaviour must not change.

This file currently imports a long list of BrinoLin namespaces. Some are EDDDataTypes namespaces such as Range, Unit and Enum and their Implementation subnamespaces. Others are Frameworks.DataObjects.Interfaces, Interfaces.Device, Services.DataTypes, Services.Exceptions, Extension.Services.Device.Profinet and BasicDataTypes.DeviceCommunication. As far as I can tell, the code in the file uses none of them. I plan to keep System.Drawing, EDDDataTypes.EDDDataTypes, ListItem, the EDDDataObjects.DataObjects namespace, Infrastructure.Localization, Extension.Interfaces and Frameworks.DataObjects, because those are the ones the body probably still needs. I prefer removing directives over adding aliases or fully qualified names, since nothing in the body references the dropped namespaces.

The main risk is an extension method or an unqualified type name that resolves through one of the dropped namespaces. The file has to compile after the cleanup, and I still need to check for that. The sibling device model files get the same pruning. In one of them, the remaining imports move to global::BrinoLin. Inside ZenbeFen.Components.BrinoLin, a bare BrinoLin could otherwise bind to the nested namespace. No behavioural test applies; a clean build with no new warnings is the check.